The test replay builder can only produce version 1.20 replays. A test is needed for watching a mixed queue offline, where an older replay (1.18) must wait for its patch and then be played after the others. So the builder has to write replays of other game versions too.

ReplayBuilder.Build writes the header with a fixed 20 as the version field, right after the "PX3W" tag and before the build number 6052. Every replay it makes therefore parses as 1.20. The watch-next test needs one replay, "D", that claims 1.18, so the client has to switch GameVersion to 18 and wait for that patch when offline. Giving Build an optional version parameter that defaults to 20 keeps all current callers unchanged. Subclassing or post-editing the bytes would be clumsier, because the version sits inside the header Build assembles.

I leave the 6052 build number alone. The parser probably keys the game version off the version field, but that still needs a look. The class summary should say the version is 1.20 unless Build is given another. The test then checks that D plays last, after its patch is made local, and that War3Version ends at 18.